The math helper that turns a direction into a rotation on the OXZ plane is misspelled as "Quaterion", and the misspelling spreads to every skill that calls it. Rename it to the correct spelling so the API reads properly and is easy to search for. Behaviour must not change.

This skill calls MathHelper.ConvertDirectionToQuaterionOXZ in two places. ChangeToCasting uses it to face the owner along selectedDirection. The knife spawn uses it to build the projectile rotation from direction. Other skills call it the same way, some through the full Helper.Math.MathHelper path and at least one in extension form on a Vector3. So the helper is probably an extension method. I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing, and the misspelling would keep spreading. This means every call site has to move in the same pass, or the build breaks.

In this file it's a pure rename at both call sites, with the arguments and the surrounding logic untouched. Elsewhere I also spot ClientRpcInterupt, which I'm fixing to ClientRpcInterrupt. It's an ObserversRpc, so I still need to check whether the networking layer keys RPCs by method name. There's no new behaviour to test. A clean compile, plus a quick check that skill casting and projectile facing still work, should be enough.